Sync between two devices of the same account only works in one direction. A device can open a sync with another of its devices, but nothing on the other side answers, so the opener waits with no reply. On top of that, a device's own actions, such as sending a message or archiving a conversation, are never recorded as signed sync events, so there is nothing to exchange. A sync between two paired devices should leave both holding all events from both devices. Running the same sync a second time should then move nothing.

Today `SyncCoordinator` only has the initiating side. `SynchronizeAsync` connects to the remote device, exchanges version vectors, sends what the remote lacks through `SendMissingEventsAsync`, and reads incoming batches in `ReceiveEventBatchesAsync` until a `SyncCompleted` frame arrives. No code receives the first frame of a session another device opens. The coordinator also has no hook into `BuzzClient`, so local actions never reach `ILocalEventStore`, and the version vector stays empty for this device.

Recording is the simpler half. `BuzzClient` now raises `LocalSyncEvent` carrying the type, ids and payload of an action, and `SessionChanged` when a session starts or ends. I subscribe to both in the constructor. For each action I have an injected `ISyncEventFactory` build a signed event, and I append it to the store. Event handlers have no token to pass, so these paths use `CancellationToken.None`. On `SessionChanged` I first dispose any existing listener. I start a new one through `peerConnections.ListenAsync` only when the session is running, so a session that ends, or one that starts twice, does not leave a stale listener open.

The answering side, `AnswerAsync`, mirrors `SynchronizeAsync`. The opening frame carries the initiator's `VersionVectorResponse`. I connect back to the source device, reply with the local vector, take the incoming batches, send what the initiator lacks under the local replication policy, and close with `SyncCompleted`. I then wait for the initiator's own `SyncCompleted`.

The awkward part is knowing when the incoming batches end. The initiator sends its `SyncCompleted` only after it has received the answerer's batches, so the answerer cannot simply wait for it. Adding a new end-of-batches message would mean changing the protocol. Instead, the answerer can already work out how many devices it is behind on, from the remote vector compared with its own. I give `ReceiveEventBatchesAsync` a nullable device count and count down on each batch that arrives without `HasMore`. The initiator passes null. Because null never equals zero and decrementing null stays null, its loop still runs until `SyncCompleted`, as it does now.

That count only holds if every device the initiator is ahead on really ends with a batch that has `HasMore` false. At present, `SendMissingEventsAsync` breaks out without sending anything when the policy filters a whole batch away, and the answerer would then wait until the relay's receive timeout. So I send the batch even when `replicable` is empty, with `HasMore` false, and break only after the ack. The `HasMore` expression needs a guard for the empty list so it does not index into it. This also assumes the initiator's send loop visits exactly the devices where its sequence is ahead. That is probably true, but I need to check the loop condition. The `SynchronizeAsync` call into `ReceiveEventBatchesAsync` gets a null for the new argument. The relay listener in `SignalRRelayPeerConnectionService` only hands over the first frame of a session it has not seen before, so a session this device opened itself will not trigger `AnswerAsync`. Because the answer runs with `CancellationToken.None`, it relies on the relay's receive timeout rather than on cancellation.

A test should pair two devices of one user and record an event on each. The first device then syncs with the second, and the result should show one event sent and one received. Both stores should end with identical version vectors that contain exactly the two device ids. A second sync should report zero sent and zero received, which also exercises the case where the answerer expects no batches at all and the count starts at zero.